The navigation helper names its Navigated handler `b`, which says nothing about its role. That makes the self-unsubscribing handler harder to read and review. The code should use a descriptive name so the subscribe/unsubscribe pairing is obvious, with navigation behaviour unchanged.

Inside the GetFrame callback, the current code declares a NavigatedEventHandler as `b`, initialises it to null, and then assigns a lambda to it. The lambda detaches itself with `f.Navigated -= b` and then releases the SemaphoreSlim, which is created with initial count 0 and maximum 1. The handler is subscribed before `f.Navigate` runs. It has to unsubscribe first, because a later navigation would otherwise release past the maximum and throw SemaphoreFullException. With a one-letter name, it is easy to miss that the `-=` and `+=` refer to the same delegate. I'm renaming it to `navigated`.

This is a pure rename. The null-then-assign pattern stays, because the lambda refers to itself, and the unsubscribe-before-release order also stays. The same cleanup applies elsewhere: `l` becomes `masks`, `o` becomes `answer`, `f` becomes `completed`, and the Parallel.For loop state `y` becomes `state`. No test behaviour should change. Two consecutive navigations should still each complete without SemaphoreFullException.